The OBD command layer is hard to maintain because the members it relies on carry short, meaningless names. The routines that send commands to the adapter, that pause the keep-alive before a mode change, and that select a header mode all refer to members nobody can read at a glance. The same is true of the fields on sensor, PID, info-type and monitor descriptors. I want every one of these to have a name that says what it is, with no change to what the code sends to the adapter or to the order it sends it in.

Right now this class talks to the adapter through members whose meaning is unclear. It builds a command in a StringBuilder, appends a carriage return, and passes it to mvo. It passes a formatted status string to mvq. Every routine that starts a new OBD mode sets lastCommandTime, calls mvk, and then raises OnOBDModeChanged. Header mode is stored as ConnectionType.dlu, dly, dlz, dlv or dlw. The descriptor filters test fields such as xuq, luy, luz, xuo, xur, gmp, gmq, wuk and wul. The logic is readable, but the intent is not, so every review means guessing.

The cause is naming alone, so I plan a rename with no change in behavior. mvk runs just before every mode switch except the READ_O2SENSORSCOMPLETE one raised when no O2 sensor items match, and the routine that starts a sensor read also calls it, so I will call it StopKeepAlive. mvo and mvq both push a string out, so both become SendCommand. The related class already uses that name where it used to use ShowStatus. The header modes map onto what each call site does. dlu becomes None on the pre-CAN path, where canProtocol is false. dly becomes StoredTroubleCodes, dlz becomes PendingTroubleCodes, dlv becomes OnboardMonitoring and dlw becomes InfoTypes. Those members have to be added to ConnectionType. I will add them after Usb, Serial and Demo, alongside Can, which the sensor-reset path now uses in place of WithHeaders. Appending them keeps the existing values where they are. I still need to check that ConnectionType has no member called None already, and that nothing relies on the numeric values of the removed names.

For the descriptor fields, luz is the printable name used in the log and in MessageEventArgs4, so it becomes Name. luy is what a stored code is compared against, and the related class writes it into the command byte array, so it becomes CommandId. xuq becomes DataFormat, xuo becomes ServiceMode and xur becomes Label. gmp and gmq become PidId and Command, and wuk and wul become InfoTypeId and Description. The other file's accesses move from Address, Pid and InfoType to CommandId, ServiceMode and InfoTypeId, so those files must compile against the same declarations.

I chose a plain rename over a wider cleanup, such as merging the repeated "set lastCommandTime, StopKeepAlive, OnOBDModeChanged" sequence into a helper. That pattern appears in nearly every method. Folding it together would change call structure, and I want this pass to leave the command stream and the event order untouched.

The edge case I need to check is putting mvo and mvq under one name. If they differ in signature or do different work, for example one writing to the port and one updating the UI, then one name either hides that difference or fails to compile as an overload. I need to read both bodies before I commit to it. The same applies to DataFormat compared against CommandId in the O2 sensor filter. The comparison itself stays the same, but the names should not suggest that the two values are different kinds of thing if they are not.

A test should show that behavior is unchanged. Each mode entry point should raise the same OBDMode in the same order as before. The headerMode chosen for an adapter below FirstCanProtocol and for one at or above it should match the old mapping. The filtered lists for onboard monitoring, freeze frame, info types and monitor tests should contain exactly the entries they did before. The transmitted strings, including the trailing carriage return, should be identical byte for byte.